The Zenlalio TRICFbox South parts list shows no quantity for the console 5151110. That list is supposed to carry one console per mounting support, but the part numbers it asks for are not in any of the Zenlalio tables, so the console line stays empty or wrong. The list should give the correct console count, matching the number of supports.

The parts-list page for Zenlalio looks up its article numbers in the Zenlalio substructure data, which comes from getDatabaseUnterkonstruktionZenlalio. For TRICFbox South, the numbers that list asks for, including the console 5151110, are in no table, so the quantity of one console per support never appears. I fix this in the data, with entries in Datenbank_Zenlalio_Unterkonstruktion.dat, and not by hard-coding numbers in the list code. That keeps the list driven by the table, like the other systems, and the loader probably needs checking so that it reads those rows.

For the test I follow the existing pattern in this class. RenvotroTest.MitTabellen clears the Zenlalio substructure table first, so the real data gets loaded. ObrotorTest.AufDemDach sets up the roof, and FuellenUndBerechnen fills and calculates it. The test should pin down that AnzahlAufstaenderungsStuetzen_St is greater than zero, so the comparison means something. It should also check that the quantity column, SubItems(4), of the row for 5151110 from HerstellerStueckliste.ZeilenDerSeite equals that count exactly.